In the album export and import code, several local variable names no longer match what they hold. The set of card ids placed in page slots is called `pictures`. The designs file contents are called `favorites` on export and `fav` on import. That makes the share-versus-backup filtering and the designs handling harder to read and review. Rename these locals so they say what they contain, with no change in behaviour.

Right now the export builds a HashSet of the string ids found in each page's "slots" array, using ordinal comparison and skipping nulls from empty slots. It calls that set `pictures`. When the export is not a backup, any card whose id is not in that set is skipped. The name reads as if it held picture data, not the ids of placed cards, and the comment above it already says "ids of cards placed in page slots". Further down, when `backup` is true, the export reads DesignsFile into `favorites` and writes it as "designs.json". On the import side, "designs.json" is read into `fav` and stored under album["designs"]. Both names look left over from an older "favorites" idea and don't match the file or the key they deal with.

I'll rename the set to `placed` and both design locals to `designs`. That lines them up with the comment, the DesignsFile constant, the entry name and the JSON key. This is purely local. Each variable lives inside its own method, so nothing outside the file depends on it. The import `designs` is a pattern variable inside the if condition, and the export one is declared inside the `if (backup)` block, so neither collides with another local. A test doesn't need new assertions. The existing export/import round trip should still show that a share leaves out unplaced cards and that a backup carries designs.json through to album["designs"].